The start tests have a separate test that only opens a new park in NORMAL mode and checks that the park's time advances. It duplicates the menu-driven new-park test. The check that park time runs should live in the test that starts a park from the menu. That covers the real player path without starting a park twice.

Today G2_NewParkLoadsTheParkSceneAndRunsItsTime calls StartPark in NORMAL mode, asserts there are no errors and that Park is not null, then reads ParkInfo.ParkTime, waits Seconds(2f) and asserts the time has grown. The next test, G2_NewParkFromTheMenuPlaysTheChosenScenarioWithTheChosenSettings, boots and goes through the menu. It already asserts the SANDBOX game mode and a null loadedSavegamePath, so it has a loaded park to work with. A second test that builds a park only to watch the clock adds run time and little coverage.

I will drop the standalone test and append the time check to the end of the menu test. It reads ParkTime, waits two seconds and asserts the value increased. One thing needs a look: the removed test used NORMAL mode and the menu test runs in SANDBOX. I should make sure park time advances in sandbox too. Otherwise this assertion tests something different from what the old test did. The Park not-null and AssertNoErrors checks also leave with the removed test, so I should check whether the menu test already covers them.